The visitor phase names used in the `DelegateRequest` attributes no longer match the handler names in the SQL delegate provider. Handlers are called `EnterNode…` and `ExitNode…`, but their attributes still tag them with the shorter `Enter` and `Exit` phase values. The phase values are being renamed to `EnterNode` and `ExitNode` across the provider. Every exit handler in this part of the provider should carry the new `ExitNode` phase. Nothing else about it should change: its id, what it forwards to, and its pairing with the matching enter handler all stay as they are.

In this part of `SqlDelegateProvider`, each node kind has a group of virtual hooks. The exit hook is marked `[DelegateRequest(id, VisitorRequest.Exit)]`, and its body forwards to a broader category such as `ExitNodeCompound`, `ExitNodeDataType` or `ExitNodeUpdateOption`. The one exception is `ExitNodeTypeAliasKeyword`, which forwards to its own `ExitNodeTypeAliasKeywordBase`. The ids run from 857 to 874, plus 991 for the type alias keyword. Those numbers are what tie a hook to its node kind, so they must not move.

The need comes from the phase naming. The methods read `EnterNode…` and `ExitNode…`, but the enum values they are tagged with read `Enter` and `Exit`. The sibling partial files are moving to `VisitorRequest.EnterNode` and `VisitorRequest.ExitNode`, and `AfterChildren` keeps its name there. So the old member names are probably going away or being renamed in `VisitorRequest` itself. If so, every remaining `VisitorRequest.Exit` in this file either stops compiling or keeps an inconsistent spelling. The fix here is a plain rename of the phase argument on each exit attribute to `VisitorRequest.ExitNode`. I leave the id argument and the method bodies exactly as they are.

I considered an alternative: keep `Enter` and `Exit` as obsolete aliases with the same underlying values. That would leave this file untouched. I don't like it. Duplicate enum values make the enum's name lookups ambiguous, and any code that reflects over attribute phases, or prints them, could report either spelling. It would also keep two ways to write the same thing in generated-looking code that other people copy. A clean rename across all partial files is simpler to reason about.

Some details need care. This file uses the two-argument form of the attribute, `(id, request)`, while the other partial files use `(0, id, request)`. I keep each file's existing form and change only the phase. The 991 hook is special only in where it forwards, and its phase changes the same way as the others. I also still need to look at the enter and after-children attributes in this file that sit outside the exit lines I'm editing. If any of them use `VisitorRequest.Enter`, they need `EnterNode` in the same pass, or the build will break or the pairs will become inconsistent. The doc comments talk about enter/exit pairing. The rename must not leave one half of a pair on an old name while the other uses the new one.

Beyond this file, every other `SqlDelegateProvider` partial and any other delegate provider built on `DelegateProviderBase` has to make the same switch. So does whatever code reads `DelegateRequest` and dispatches on the phase, if it compares against the enum members by name. Some sibling files are also tidying their `using` directives, and one switches to `using static` for `DelegateProviderBase`. That is incidental here, but a search for leftover `VisitorRequest.Enter` and `VisitorRequest.Exit` across the solution is the real completeness check.

A test should use reflection over `SqlDelegateProvider<TContext>`. Every method whose name starts with `ExitNode` should carry `ExitNode` as its phase, and every `EnterNode` method should carry `EnterNode`. For each id, the enter and exit hooks should both exist and belong to the same node type. The ids 857 through 874 and 991 should still resolve to the same handlers as before. A dispatch test that visits an `SqlUpdateStatement` and confirms `ExitNodeUpdateStatement` fires on exit would guard the runtime path as well.